The RSS feed's channel link repeats the exact address the feed was requested with, including the login and password in its query string. Anyone reading the feed XML sees the password. The channel link should point to the web client's home page and carry no credentials.

Right now the channel element writes its link from Request.Url.AbsoluteUri. That is the full request address, so the rss2.aspx page, login, password and repository all end up in the feed. Feed readers show and store that link. I could strip the query from the request URL instead, but that still points at the feed itself. A channel link is meant to name the site the feed describes, so the base web-client address in szBaseUrl fits better. The page already has szBaseUrl in hand, which probably means the item links are built from it too. I still need to check that they don't copy credentials either.

The test requests the feed with login and password parameters after a delete. It asserts that the channel link ends in "VaultWeb/" followed by the closing link tag, which relies on szBaseUrl ending in a slash. It also asserts that "password=" appears nowhere in the output, so any other place that echoes the query string gets caught as well.